Field declarations pass named arguments that do not match the `Field` constructor's parameter names. This entity's `CodigoProcedencia` uses `busqueda:`, and other entities use spellings like `typeBusqueda:` or `popUpSearch:`, so the business-logic project does not build. The goal is for it to compile again while `CodigoProcedencia` keeps its Procedencia lookup.

Right now `_CodigoProcedencia` is built with the column `ENTCODPRO`, `DbType.Int32`, table `DGTENTIDAD`, the label, four positional booleans, and then the named argument `busqueda: TipoBusqueda.Procedencia`. In C# a named argument must match a real parameter name. `busqueda` probably no longer matches one, so the call fails to compile. The doc comment says this lookup is the foreign key the constructor's join relies on, so I can't just drop it. I'll rename the argument to `tipoBusqueda:`, the name the sibling entities are also moving to. The positional values stay exactly as they are.

I'm not changing the constructor to accept the old name. That would mean overloads for every spelling in use across the codebase, and call sites that are harder to read. Renaming at the call sites keeps one way to write it. The other entities need the same fix, and those calls should be checked so each argument lands on the intended parameter. A check should confirm the project compiles and that `CodigoProcedencia` still reports `TipoBusqueda.Procedencia`, so the join to the Procedencia lookup still works.